Several scripts hold a found component in a field named just `obj`. In GamePlay it is the Choosecar reference. In Men and CarCollision it is the GamePlay reference. The name hides what each field points at. Code such as `obj.c` or `obj.car[...]` is hard to follow. Each field should be named after its type so readers can tell them apart.

In GamePlay, the private field `obj` is filled once in startup with `FindObjectOfType(typeof(Choosecar)) as Choosecar`. The same name `obj` is used for the GamePlay reference in Men and CarCollision. Those classes read many GamePlay members through it: `c`, `p`, `q`, `count`, `car`, `carcam`, `animcam`, `startparking`, and more. Reading `obj.p` in one file and `obj` in another, you cannot tell which object is meant without scrolling up. I'll rename each field to the camel-case form of its type, `choosecar` and `gamePlay`. This keeps the `FindObjectOfType` lookup as it is.

This is a pure rename. Behaviour should not change. The fields are private, so only references inside each class need updating. Each class has to be updated all the way through, because one missed `obj` will fail to compile. I still need to check any other use of GamePlay's `obj` later in that file. No new test is needed. A clean compile and a quick play-through of the parking collisions is enough.